When a video media cue is dropped onto the presentation timeline, it gets placed at the point where the mouse was released, the same way other cues and audio files do. Video cues should always start at the beginning of the timeline, wherever they are dropped. The drop position only makes sense for other items, and putting a video somewhere other than the start gives the wrong playback alignment.

In the panel's drop handler, every dropped item gets a slideTime worked out from the horizontal drop position, scaled by TimelineData.Duration and Width. Video MediaCues are split off from the other items, but they still go to DropMediaCueCommand wrapped in a DropTimelineItemCommandParameter that carries that slideTime. The owning control gives that command, DropTimelineItemCommand and DropAudioFileCommand the same RelayCommand, so the video cue reaches TimelineItemDroppedCommand at the drop time. I could leave the parameter type alone and pass a zero time from the panel. But that leaves a time field the command must ignore, and it keeps the policy in the panel. Instead I'm changing DropMediaCueCommand to ICommand<MediaCue> and invoking it with just the cue, so the command has no drop time to misuse.

The owning control then needs its own RelayCommand<MediaCue> that calls dropArgs.Create with TimeSlice.Zero, and it stops sharing the one command across all three properties. Other items and audio files keep the computed time. Any XAML bindings to DropMediaCueCommand probably need checking against the new type. A test should drop a video cue at a non-zero position and assert the view model receives time zero. It should also check that a non-video cue still receives the computed position.